The client screens still ask for the old client member of TipoProveedor. The project now uses a renamed set of enum members: ClienteVentas for clients, Ventas/Compras/Prepedido for transaction types, and others. The screen should build and keep working against those names, so that modifying a client and looking one up by code behave as before.

In this form, two places pass InfoCheques.clsInfoProveedores.TipoProveedor.Cliente. One is mnoModificarCliente_Click, which opens frmProveedores for the row selected in dgDatos. The other is the lookup that calls CargarProveedorXCodigo with the typed value and GIdEmpresa. Other files are moving to renamed enum members at the same time: Tipos.Venta becomes Ventas, Compra becomes Compras, PrePedido becomes Prepedido, and the pre-order screen already asks CargarProveedor for ClienteVentas. This file has to follow, or it will stop compiling once the old member is gone. I'm probably not changing behaviour, only naming. It still needs a look that ClienteVentas carries the same underlying meaning as Cliente in the data layer.

I considered keeping Cliente as an alias. That would spread two names for one kind of provider, so I'll switch both call sites directly. A test should confirm two things. Modifying the selected client opens frmProveedores on the right record. A lookup by code still returns the client, or null when it doesn't exist.